The address-editing code in the MOD_IXVARO driver is hard to follow because several local variables have names that say nothing about what they hold. A flag that really means "this model uses %M/%MW/%MD prefixes" is called bModel. A flag meaning "this address is a bit address" is called bAdd. A prefix length is called t, and the extracted prefix is strTemp. Readers keep having to reverse-engineer these from the surrounding conditions. Rename them so the code reads as what it does. Behaviour must stay exactly the same.

Today ControlInitialize and the input-mode initializer both compute a bool from bit 2 of usModel. The flag is false when (usModel & 2) is zero and true otherwise, and it is named bModel. The comment above it already explains that the bit picks between "%M"/"%MW"/"%MD" prefixes and the numeric "0"/"1"/"3"/"4"/"D3"/"D4" style. Every branch on it decides which prefix set goes into ComboDeviceType, and under "guibitdevice" it also decides whether SetSeparator(":X") is called. So the flag means "IEC-style syntax". I'll call it bIecSyntax in both places it is declared, along with every if that reads it.

In DoDataExchange, bAdd is set to true when the combo text is "0", "1" or "%M", or when the stored address has a bit prefix. The existing comment says it is true for bits. It is then passed to StringToDeviceItem and DeviceItemToString, and probably selects bit versus word parsing there. "Add" suggests addition or an address, neither of which fits, so bBit is the honest name. There are two separate declarations, one in the save path and one in the load path. The later DeviceItemToString call after GetDefaultAddress uses the one in scope, and that use has to be renamed too. Otherwise it won't compile, or worse, it could end up referring to the wrong variable.

The variable t is the prefix length tested for bit addresses. It is 1 for numeric models and 2 when bit 2 of usModel is set. strTemp is the leading substring of that length, or "" when the address is null or too short. I'll rename them to nPrefixLength and strPrefix. I'll also rewrite the comment on t so it no longer has to introduce a single-letter name.

I'm deliberately keeping this to renames. I could fold the duplicated `if/else` that sets the IEC flag into a single assignment from (usModel & 2) != 0, or pull it into a helper shared by both initializers. The bit-detection logic could likewise become a helper. That would change structure in a pass meant to be behaviour-neutral, so I'll leave it for later. The numeric comparisons stay exactly as they are: (usModel & 2) == 0 in the initializers and != 0 for the prefix length.

The edge cases I have to protect are all in the load path. A null or short address must still yield an empty prefix, so no Substring call fails and the bit flag stays false. With length 2, "%MW..." still starts with "%M", so the !StartsWith("%MW") exclusion has to remain attached to the renamed prefix check. Otherwise word addresses would be treated as bits. With length 1, only "0" and "1" count as bits. The Korean comments stay in place.

A test should pin down that nothing observable changes. For a model with bit 2 clear and one with it set, check the combo items for each group. Round-trip addresses like "0..." and "1..." on the numeric model, and "%M..." versus "%MW..." on the IEC model, and check which bit flag reaches the API calls. Also cover an empty or one-character address and the default-address fallback.